In combat, ending a turn refills the magazine for free. It takes nothing from the ammo reserve and saves nothing. With no ammo the magazine still counts as loaded. Spray fire can push the enemy count below zero. Reloading should draw from the saved reserve, and the numbers should stay consistent.

Right now the end-of-turn code sets mag = magSize unconditionally. Reloading therefore creates bullets out of nothing and never touches playerAmmo or the "PlayerAmmo" pref. The fill should be only what is missing, magSize - mag, and capped by the reserve with Mathf.Min. I add that amount to mag, take it from playerAmmo, and save the new reserve so it carries across scenes. A plain decrement wouldn't do that, because it could drive the reserve negative. There is also the check that hides the fire buttons when playerAmmo <= 0. Since mag may still hold rounds there, I zero mag in that branch, so the state says there is nothing to shoot.

Separately, every sprayDice roll that succeeds decrements enemyNum, even after it hits zero. That gives negative enemies and extra XP from giveXP. So a roll only kills while enemyNum > 0. Tests should pin down the reserve left after a reload, and check that with zero ammo the fire buttons stay hidden after taking cover.